The F2F web service now returns an expedition number in one of its data contracts, but our client type for it has no such member. The value is lost, and callers cannot record or show the expedition for a shipment. The client should expose it as a string named Expedicion.

The client type in the WS_F2F namespace has an ExtensionData object and a set of optional string members, among them Hash. Each member has a backing field marked OptionalField. Each setter raises PropertyChanged when the value changes. A data member the type does not declare is not lost outright: the serializer keeps it in ExtensionData, where no caller can read it. So the fix is to declare Expedicion in the same way as Hash. I add an optional backing field and a public string property with DataMember Order=6, which probably puts it after the existing members. The property raises PropertyChanged for "Expedicion" like its siblings.

Keeping OptionalField and EmitDefaultValue=false matters here. A response from an older service that lacks the element still deserializes. A null value is not written when the object is sent. Regenerating the whole service reference would also work, but it risks unrelated churn in the rest of the proxy. Any other metadata files for the reference probably need a look so a later update does not drop the member. A test should deserialize a response with Expedicion present and one without it, and check the value or null in each case.